Crop and gathering-item icons have no atlas of their own. The ground atlas is also not in the set of atlases loaded for every scene, so its sprites load lazily on first use. Crops and gathered items should get their own atlases, and these three should be loaded up front along with the other shared atlases.

This class defines atlas IDs as constants: the cooking recipe atlas at 20114, the item atlas at 20120, and GROUND_ATLAS_ID, which is defined elsewhere in the class. It also keeps an array of atlases that every scene loads. Any atlas left out of that array is loaded on its first LoadSprite call. At the moment the array ends with ITEM_ATLAS_ID and does not include the ground atlas. Nothing identifies an atlas for crops or gathered materials.

I'll add CROP_ATLAS_ID at 20121 and GATHERING_ATLAS_ID at 20122, which follow the item atlas numbering. I'll add those two and GROUND_ATLAS_ID to the common array, so they load once with the other shared atlases and don't cause a hitch on first use. These IDs probably need matching atlas assets and master data, and the crop and gathering display code should be pointed at them. That still needs checking. A test should confirm that all three IDs can be resolved when a scene loads, and that none of them clashes with an existing atlas ID.